The calling programs refer to version names, numbering-state names, line-type names and price-type names that the API class does not define. Examples are S2023, vg130c, Sage_100C, EXTERNA, Integracao, PREVISTA, Produto, Comentario and VendaNIva. Because of this they do not build against it. These names should be accepted exactly as the programs write them, each meaning the existing value it corresponds to, so the programs compile and behave the same without edits.

Today VersoesGestaoEmpresarial only knows GE_CEM, GE_CEM2022 and GE_CEM2022_40. The enum with NaoAplicavel, Finalizado and Preparacao only has those three. Line and price types exist only as NextTiposLinha and NextTiposPrecos. The programs use their own spellings for all of these, so every such reference is an unknown member. Each foreign name still maps onto a value the class already handles. All programs read the "Api 100C" settings, so each version name is a 100C version. The 2022 names take the 2022 library. S2023 takes the 40 library, and the rest take the first. For numbering, the names that go with external numbering mean Finalizado and the others mean Preparacao, which probably matches how InsertFromIsiDoc treats certified documents.

I would rather add enum members with explicit values equal to the existing ones than add a conversion step. That way a program's value is already the existing value, and every Select Case and comparison inside the class keeps working untouched. Produto, Comentario and VendaNIva are used under enum names that do not exist yet, NextTipoDeLinha and TiposPreco. So those two enums are new, and their members are tied to NextTiposLinha.Movimento, NextTiposLinha.Informativo and NextTiposPrecos.tpDefault, so a cast gives the right value.

One edge case: with aliases, ToString or Enum parsing on a value may return an alias instead of the original name. Any code that logs or matches these names as text needs a look. A test should set VersaoGestaoEmpresarial to S2023 and check that Inicializar succeeds. It should also check that S2023 equals GE_CEM2022_40, that EXTERNA equals Finalizado, and that NextTipoDeLinha.Produto equals NextTiposLinha.Movimento.